In the single-chat view, polling for new messages uses the same timestamp as the rule that decides when to show a time label. Sending a message, or getting back only my own messages (which are skipped), moves or holds that timestamp in ways that have nothing to do with what the server last returned. Messages can then be fetched again or missed. Polling should continue from the newest message the server actually returned, and time labels should behave as they do now.

Right now `NewMessageTime` does two jobs. It is the lower bound passed to `GetDuringEachChat`, formatted to whole seconds. It is also the reference for the three-minute timestamp rule. Page 1 seeds it from the first entry of `eachChatInfos`, and a sent message sets it too. In the poll loop, entries whose `Uid` is the current user are skipped, because the `EnterBtn` callback already added them locally. So the poll bound follows what is displayed, not what was fetched. A sent message moves it by a client-side time. A batch holding only my own messages probably leaves it where it was, so the next poll asks for the same range again.

I'll split the two roles. A new `PollTime` field is seeded together with `NewMessageTime` from page 1. Polling sends `PollTime`. Inside the loop, I set `PollTime` from the entry at index `count - 1` before the own-message skip, so even a skipped entry advances it. `count` probably equals `datas.Length` and the last entry is probably the newest, but both assumptions need checking. `NewMessageTime` keeps its current updates, so time labels don't change. Leaving the sending path alone is deliberate: a local send must not move the server cursor.

An empty response returns early and leaves `PollTime` unchanged. The bound is still truncated to whole seconds, so whether the server treats it as inclusive is unchanged by this. A test should poll a batch containing only own messages and check that the next request's bound advances. It should also check that sending a message leaves the polled bound unchanged.